The menu scripts, including this item-shop script, still play button-click sounds through the old sound manager, with its nested sound enum and the lowercase `buttonclick` entry. The project's audio is moving to a single sound controller. Every button handler in this file should play its click through that controller, so the clicks keep working once the old manager is gone.

This script's handlers call `SoundManager.instance.PlaySound(SoundManager.soundGame.buttonclick)` in three places. One is the diamond purchase branch, which runs when `MenuController.tutcount >= 100`. Another is the select/deselect toggle under the same condition. The third is the tutorial path where the "DieForFreedom" item is selected at `tutcount == 6`. The audio is being consolidated into `SoundController`, and the sound enum is being referenced as a standalone `soundGame` with a `buttonClick` member. Any call site still pointing at the old nested enum will break or drift.

The fix is a plain swap of each call to `SoundController.instance.PlaySound(soundGame.buttonClick)`. The tutorial gating and the diamond check stay exactly as they are. The same swap is needed in the other menu scripts: IAP, achievements, army panel and MenuController. MenuController also toggles `au.mute`, so it needs `SoundController` to expose `au` too. I still need to confirm that `soundGame` really is top-level rather than nested, or the call won't compile. A check should confirm that buying, selecting and the tutorial selection each still play exactly one click.